The grouping and distinct-style map-reduce jobs each build their own grouping key from field values, with different null markers and one job borrowing another job's helper. Every job should build keys the same way, so null, empty and look-alike values group consistently.

Today the paging job owns an internal static GroupKeyPart that writes a null as "|" and any other value as its length, a colon, then its text. The job grouping by PagingFields reaches into PagingMapReduceJob to call it. The grouping job and the distinct job each inline their own key building, writing null (and, in distinct, a missing field) as "-". The rule is essentially copied three ways with a different null marker. I'll move the helper to MapReduceJobBase as protected static so every subclass calls it directly and without a class prefix. Routing distinct through it means passing null when the field is absent, which keeps missing and null in the same group.

Tests should check that a null and an empty string land in different groups, that missing and null fields collapse together in distinct, and that multi-field keys whose values contain the separator or look like the null marker don't merge. The comments describing "-" need updating to "|".